The parsing code in TeamGameStat is cluttered with redundant casts. Each section reads a value with `as Dictionary<string, object>` into a local variable of that type, then casts it to the same type again inside the `foreach`. The same habit appears elsewhere, such as `((Component)...)` casts in EnemyMgr. The extra casts make this code harder to read and suggest a conversion is happening when none is. I want them gone, with parsing behaviour kept exactly as it is now.

In the constructor, each of the `team_score`, `rank`, detail and `photo` sections gets a value with `dict.TryGetValue`. It converts that value with `as Dictionary<string, object>` into `dictscore`, `dictrank`, `dictdetail` or `obj`, then loops over `(Dictionary<string, object>)local`. The local is already that type, so the cast is an identity conversion. It compiles to nothing useful and can only mislead a reader into thinking the value is being narrowed.

Dropping the cast keeps the meaning the same, including the awkward cases. When the value is not a dictionary, `as` gives null. Casting null to the same reference type leaves it null, and `foreach` over null throws whether or not the cast is there. The existing comment says a wrong shape throws here, so that outcome stays the same. The detail section keeps its `dictdetail != null` guard, and duplicate keys after `ConvertToInt32` or `ConvertToString` still make `Add` throw. Whether the unguarded sections should tolerate a missing or malformed entry is a separate behavioural question. It needs its own look and should not be slipped into a cleanup.

I'm doing the same sweep in EnemyMgr. There, `((Component)tank)`, `((Component)camp)` and `((Component)GameFlowMgr.Instance.NetworkFooBehaviour...)` become direct member calls. Those types probably already expose `GetComponent` and `networkView`, so the compiler should confirm that the cast was never needed. No new behaviour needs testing. A parse test over a representative payload should produce the same `TeamScore`, `Rank`, `Details` and `Photo` contents before and after, and a non-dictionary `team_score` should still fail the same way.